The world map test checks maruneko counts and area status but never checks that the models placed on the map, such as the marunekos and bosses, actually loaded from their bundles. A broken bundle could leave an empty model and the test would still pass. The test should catch that.

The test in Game.Tests.World counts marunekos against the territory grades of cleared normal stages, and it checks that every area in PlayerData.dicArea has status 2. It then taps the HUD centre button and checks the event list popup. None of this looks at what the map actually renders. If a character's asset bundle fails to load, the objects would still exist and every assertion would pass.

I want one assertion placed after the map state checks and before the HUD interaction. It finds every CharacterModel in the scene and requires that each one has a non-null model. The call to Object.FindObjectsOfType has to happen on the game side, so I wrap it in GameWorld.Run, as other calls into the world are presumably handled. Checking all instances at once covers the marunekos and the bosses together, so I don't need a separate check per kind.

One edge case: if no CharacterModel exists at all, All returns true. The maruneko count assertion before it should probably already guard against an empty map.